The local dictionary in `computeJaccard` is named `dConditionalProbabilities`, but what it holds are symmetric item-to-item Jaccard scores. The name reads as a leftover from a conditional-probability computation and leads readers to think the wrong metric is being built. Rename it so the name matches its contents. Behaviour must stay exactly the same. Other algorithm classes have similarly vague local names, such as `tempList` and `js`, and are being tidied the same way.

In `computeJaccard` I first fill a nested dictionary called `dConditionalProbabilities`. It loops over `m_iiStatistics.Items`, and for each co-count pair whose count is above 10 it calls `m_iiStatistics.Jaccard(sItem, kvp.Key)`. It stores the score in both directions and creates the inner dictionaries when they are missing. The dictionary is then iterated to build `m_dItemItemJaccard`. Nothing in it is a conditional probability; the value is a Jaccard index, symmetric by construction. The name is simply misleading.

The fix is a pure rename to `dJaccards`, which keeps the project's `d`-prefix convention for dictionaries used in this method. I'm renaming rather than restructuring. Merging this map straight into `m_dItemItemJaccard` might look tempting, but the later building loop probably does more than copy, and that is out of scope. Every use of the old name has to change together: the declaration, the `ContainsKey` guards, the inner-dictionary creations, the two symmetric assignments and the final `foreach`. A single missed use would fail to compile, so the compiler catches any stragglers. The local `dJaccard` already holds one score, and the plural `dJaccards` keeps the two apart. The same cleanup applies elsewhere: `tempList` becomes `dSimilarities` in the neighbourhood builders, and `js` becomes `dRating` in the rating-distribution code.

No behaviour changes, so no new test is strictly needed. Any existing check that the item-item Jaccard matrix is symmetric and honours the co-count threshold of 10 should pass unchanged.